The campaign AI's battle prediction misbehaves in two places. When an attacker ship type has no air combat value, it still takes part in absorbing the defender's air value, which leads to a bad division. And the ground-combat fallback ignores the attacker's own ground value when deciding a ground win. Predictions should skip air-less ships and count attacker ground strength.

In the air phase, the loop over attackerShipsLeftOverAfterAir takes each type's value from PolicyManager.GetMaxAirCombatValue and passes it straight to Utils.DivideRoundingUp(defenderAirValue, val). That works out how many ships of that type are needed to soak up the remaining defender air. If val is zero or negative, the division is meaningless: a divide by zero, or a negative or huge count. It could also corrupt the leftover bookkeeping. A ship type with no air value cannot absorb anything, so I simply skip it with a continue. That is cleaner than clamping val to a small epsilon, which would invent absorption that isn't there.

In the ground branch, the else-if fallback only tests ga > 0 before setting winGround and winGroundMargin = float.MaxValue. The attacker's own attackerGroundValue is left out, so a case where ga is zero but the attacker does have ground strength never counts as a ground win. I'll test ga + attackerGroundValue > 0 instead. Tests should cover a defender with air value facing a mix that includes a zero-air ship type, and a case with ga zero and attackerGroundValue positive.